The parameter of SearchDealDetail is misspelled as strDealHistorylId, and RemoveSign in a related utility spells its flag hasPlusSing. These typos make the public signatures harder to read and search. The parameters should be renamed to their intended spellings without any change in behaviour.

SearchDealDetail takes the deal history id as strDealHistorylId, a stray "l" before "Id". It uses that value only as the input parameter DEAL_HISTORY_ID for the SQL command that looks up consumption record details. The fix is to rename it to strDealHistoryId in the signature and at that one use. The SQL parameter name stays as it is, so the query and its binding do not change. The companion RemoveSign has the same kind of slip, hasPlusSing, which I rename to hasPlusSign in its signature and its condition. Its caller already passes a variable named hasPlusSign.

A C# parameter rename keeps existing positional calls compiling. Callers that pass arguments by name, such as strDealHistorylId: or hasPlusSing:, would break, so I still need to search the project for named-argument uses of either method. No logic changes, so existing behaviour tests should still pass as they are. One useful check is a test that RemoveSign still strips a leading sign when the flag is set.